In the CloHid feature's data-building code, a local DataTable is named `enabledString`, though it holds a single boolean column, not a string. That name misleads anyone reading or changing the code. Rename it so it says what the object is, with no change in behaviour.

The "Part - Enabled - Table" region builds a one-column DataTable. The column is keyed by Utility.FeatureSet.CloHid.Enabled and typed as bool. The code adds one row holding Model.FeatureEnabled and hands the table to a FeatureItemData as FeatureData. The variable is called `enabledString`, which suggests a string value. The code's own comment says the table holds exactly one row, which SetFeatureData reads as row 0. I'll rename it to `enabledTable` to match the region title and the type. The same stale name sits in the matching Clo feature code, so I'll rename it there too for consistency. That is part of the same tidy-up as the stepValue and sceneIndex renames elsewhere.

The variable is local, so only its declaration and its three uses change. The column key, the row content, ItemName and the dictionary insert stay as they are. Behaviour is untouched. Saving the enabled flag and reading it back from row 0 should still work unchanged.